Removing demo data breaks when it runs a second time in the same process. The connection factory pools connections, so the next call can get a connection that still holds the temporary snapshot tables from the last run, and the removal fails. Removal also assumes an audit_log table, so a database without one cannot be cleaned. Removing demo data should work on every call; a repeat call with nothing left should simply report zero rows deleted. It should also work on databases that have no audit log, so users can always clear sample data.

RemoveDemoData opens a connection, begins a transaction and calls CreateDemoIdSnapshot. That method creates ten temp tables with plain CREATE TEMP TABLE statements, fills them with ids of demo customers, products, invoices, quotes, payments, dunning documents and runs, and then with financial entries, positions and years found through DemoSeeded audit rows. The later deletes read from those temp tables. Several of them touch audit_log: entry and position audit rows, quote, invoice and dunning document audit rows, dunning run audit rows guarded by NOT EXISTS checks, and the two FinancialYear deletes at the end.

The first problem is the life span of temp tables. They last as long as the SQLite connection, not the transaction, and disposing the connection only returns it to the pool. So the next RemoveDemoData on the same database can get the same physical connection, and the first CREATE TEMP TABLE fails because the table already exists. I drop each table first, inside the same Execute call, with DROP TABLE IF EXISTS and an explicit temp. qualifier so it can only ever hit the temp schema. I could instead drop the tables at the end of the method; that would not run if an exception aborts the removal halfway, but the rollback would then undo the tables created inside the transaction anyway. Dropping at the start covers both the normal and the failure path.

The second problem is audit_log. Every statement that reads or deletes from it fails if the table is missing. I check once whether it exists, right after opening the connection and before BeginTransaction. Doing it before the transaction probably avoids having to attach the transaction to that query, which Microsoft.Data.Sqlite requires for commands on a connection with an open transaction. I need to confirm a TableExists helper is available in this class and add one if not. The flag goes into CreateDemoIdSnapshot, which returns early after filling the dunning run ids, before the DemoSeeded lookups. Each audit_log delete in RemoveDemoData gets its own guard.

Without an audit log, the financial entry, position and year temp tables are still created but stay empty. Financial entries, positions and years have no is_demo flag and count as demo data only through DemoSeeded audit rows. So with no audit rows nothing there is demo data, and the deletes that read those tables match nothing. That outcome is correct and causes no error. The invoice, quote, customer and product paths do not depend on the audit log and behave the same either way. Because all the deletes still share one transaction, a failure leaves the database unchanged, as the closing comment says.

A second run with nothing left should return zero. The snapshot tables come back empty after the drop and recreate, so every delete counts zero rows. The DunningRun audit and run deletes keep their NOT EXISTS guards, so runs still referenced by real invoices stay.

The test needs to reproduce pooling. The shared test service may not reuse connections the way the program's factory does, so the test builds a SqliteConnectionFactory on the tenant path, creates a DemoDataService over it, removes demo data, and asserts that a second call returns 0. It then clears the SQLite pools so the pooled connection does not leak into the rest of the test. The existing checks that nothing demo is left and no customers remain still hold after that. A test against a database without audit_log would be worth adding separately.